When a run schedule is opened for editing, its dialog state is built in pieces: first a partial record, then the laid-out requests and the schedule being edited are filled in afterwards. The state should be complete once it exists, so it can stay unchanged afterwards.

Today EditTheScheduleAsync builds a ScheduleAsked with the folder, name and items. It then awaits the LayOutRunRequests query, with LeftOut set to schedule.Unchecked, and only then assigns Requests and Edited on that same object before storing it in _scheduling and calling DrawTheDialogs. Nothing reads the object while it is half-filled. Still, the later assignments only work if those properties stay settable after construction, and I want ScheduleAsked to be set once at creation, probably with init-only properties. The setter-based form would then stop compiling.

So I run the layout query first, keeping LeftOut so skipped requests stay unchecked and requests added since are still laid out. Then I build ScheduleAsked in one initializer with Requests and Edited included. The behaviour should stay the same: the same query, the same _scheduling assignment, and the dialog drawn right after the awaits. Any other code that sets these properties after creation still needs a look. A test should pin down that editing a schedule opens the dialog with Edited equal to that schedule, its skipped requests unchecked, and newer requests present.